Loading a manhole catalogue returns before the seal and rubrik tables are read. Callers such as the test helper and the example program therefore have to poll for up to five seconds. Load should return with every table ready, and read errors should reach the caller rather than being lost.

Right now the test helper's Load calls ExcelData.Load and then spins with SpinWait.SpinUntil until both ExcelData.SealsDirectory.SealsPerPipe and ExcelData.RubrikDirectory.RubrikPerArticle are non-null, giving up after 5000 ms. The example program has the same wait. The root cause is in the seals and rubrik directories: their Load methods are async void, so the caller cannot await them, the properties stay null until the read finishes, and exceptions get lost. Making them async Task would ripple through every caller of ExcelData.Load, so I'm making them block on the CSV read instead. Task.Run(...).Result keeps the reader open for the whole read and rethrows errors. One caveat is that the error probably arrives wrapped in an AggregateException.

Once that is in place, the polling in the helper can go, and Load becomes a one-line pass-through. The System.Threading import is then unused. The Passrohr GrenzwertData load has the same fire-and-forget continuation, and its test spin should go too. A test should read SealsPerPipe and RubrikPerArticle immediately after Load returns and find them non-null, with no waiting.